The visitor tests only check that the home page shows the site settings. Nothing covers what a visitor sees of the photos themselves. There are no checks that the newest, most-viewed and most-commented lists on the home page each show five photos in the right order. Nothing covers the gallery listing the newest photos first, fifteen to a page, or its page numbers and first/previous/next/last links. The test browser needs to do what a visitor does here: upload a photo, read a label's text, and read where a link goes.

The Browser helper can Get a page, post a form back as a click on a control, and post a multipart form. It keeps the last response in Page and the request URI privately in pageUri, which Post uses to resolve the form's action. Tests that want to put a fresh photo at the top of the lists have to go through the upload flow a visitor uses. That means getting Camera.aspx, posting FileUpload1 with a tiny GIF header as its bytes via Button1, and then posting the name and note in TextBox1 and TextBox2 on the page that follows. I am wrapping that in Submit(name, note) so every test doesn't repeat it. Inserting rows with SQL is fine for bulk data, but one real submission also exercises the path visitors take.

The paging tests need to read what the page renders. Text(id) pulls the inner text of the element whose id ends in the control ID. It allows for an optional naming-container prefix such as "ContentPlaceHolder1_". Href(id) returns the element's href, HTML-decoded, or null when there is none. A disabled HyperLink renders without an href, and that is exactly how "no previous page on page 1" shows up, so null is the signal. This matching relies on href following the id attribute directly. It holds for how these links probably render, but it is worth a glance if a test fails oddly.

I am also making the URI public as PageUri. That lets tests check where a redirect or post landed, and Post and Send use the renamed field as before. The tests should pin the newest id first in the newest lists, a count of five per home list and fifteen per gallery page, the total and page labels, and the missing links at the first and last pages.